Two scene types cannot be entered. Choosing the chapter function should open the chapter-level screen, and entering a combat, for example from the map, should show the battle. The scene manager builds no root or controller for either of these scene types. As a result, the chapter stages cannot be reached, and a combat the server has started has nothing on the client to play it out. Both should work as the other scenes do. After the change, the old scene is torn down and the new one gets its controller. For a battle, that includes one fighter for each combatant in the current combat.

When a queued change runs, the scene manager destroys the old root and any open windows, then switches on the scene type. It builds a root with the login, totem or map controller, and afterwards sends EVENT_GUIDE_SCENE_ENTER. The constants already include SCENE_SELECT_LEVEL (4), but the switch has no case for it and no constant for the battle scene at all. A request for either scene therefore produces no root carrying QSelectLevelController or QFightController. The chapter button is now routed through ChangeScene(SCENE_SELECT_LEVEL), and QFightController now starts the combat in its Start, so both paths need a real scene behind them.

The chapter case is simple. I create a root named "SelectLevelScene" and add QSelectLevelController to it, which opens its screen and requests the chapter list. For the battle I add SCENE_BATTLE and take its value from EScene.Battle instead of writing 1024 a second time. That keeps the scene number in step with the enum the rest of the code probably uses for scenes. The doc comment should list both new types.

The battle root needs more than a single component, so I give it its own builder, as the map scene has. It does not need the request. The combat data is already held in QYGlobalData.Instance.CombatInfo.combatDto, which is probably filled by QMapData.EnterCombat. I put the host team's combaters first, then the guest team's. Each one gets a child object named after its position_id, with a QFightActorController holding the position, config id, player flag (type equal to CombaterType.PLAYER), player id and hp. Its HeadInfo is the fighter's own transform, so the existing head-info lookup by player id finds it. I add QFightController to the root only after the fighters exist. AddComponent runs Awake at once, but that only registers the instance with QFightData. The fighter array and PlayerPosition are set right after, before Start runs on a later frame and begins the combat. That ordering matters, and a comment-free reader could easily break it by moving the assignments into a later step.

Edge cases: if combatDto is null, the scene still gets a fight controller with no fighters and PlayerPosition 0, so nothing throws. Whether CombatInfo itself can be null still needs a look, because I dereference it directly. I also rely on host_team and guest_team being present whenever combatDto is. Position ids are probably unique across both teams, since GetActor finds a fighter by position. The guide-enter event is still sent for both new types, because it comes after the switch.

Tests should check the following. Changing to scene 4 yields a "SelectLevelScene" root with QSelectLevelController. Changing to the battle type with a known CombatDto yields a "BattleScene" root whose children are named by position and ordered host team first, then guest team. Each actor's fields should match its combater, and ActorControllerArray, PlayerPosition and my_position should agree. A null combat should give an empty fighter array and position 0. Leaving the battle scene should clear QFightController.Instance.